The positioning code in WidgetPos, and similar scripts around the project, is hard to read. It is full of redundant casts such as (float)Screen.width. It copies fields into locals that shadow them, like horizontalPos and verticalPos. It assigns inside an expression when fetching the "Background" child. It uses numbered temporaries like localPosition2. The aim is to tidy this into plain, idiomatic C# so maintainers can follow the layout logic. How widgets are placed must not change: the 480 width cap, the top/middle/bottom formulas and the background scale lookup all stay as they are.

WidgetPos reads the "Background" child's localScale into xScale and yScale when both are zero. It sets sWidth to Screen.width, capped at 480. It then places the widget horizontally and vertically using those values plus the offsets. Vertically, Top gives Screen.height * 0.5 - yScale * 0.5 + yOffset. Bottom gives the negated half height plus half yScale plus yOffset. Middle and the fallback branch both just use yOffset. The logic is fine; the noise is the problem. There is an assignment buried inside the FindChild expression, explicit float casts on int-to-float conversions that C# does implicitly, and local copies of horizontalPos and verticalPos that shadow the fields. There is also a second variable, localPosition2, only because the same name was already used in the horizontal branches.

I'm doing a pure readability cleanup rather than restructuring the branches, for example merging Middle with the fallback. The goal is to keep behaviour byte-for-byte identical, and collapsing branches would change more than I need to. Each if block is its own scope, so I can reuse the name localPosition in the vertical blocks. Dropping the shadowing locals is safe because nothing in Update writes to horizontalPos or verticalPos between reads.

The arithmetic needs care. Removing (float) from Screen.width in the assignment to sWidth is an implicit int-to-float conversion, so it is the same value. For Bottom, -Screen.height * 0.5f negates the int first and then multiplies as float. That matches the old (float)(-Screen.height) * 0.5f. Top's Screen.height * 0.5f also promotes to float before any fractional math, so odd heights still give a .5 result. The background fetch still throws if the child is missing, just as before.

The same kind of tidy-up is going on in the other scripts: redundant (object) and (Component) casts, double comparisons, and temporaries in OnSwipe, OptionController, WidgetResize and LineStickerBanner. A test should pin placement under a few screen sizes:
- a width under 480 and one above it;
- an odd height;
- each VerticalPos value, including the fallback;
- each horizontal option.
It should assert that localPosition matches what the old formulas gave, and that scales read from the Background child are used only when both stored scales are zero.